In the session viewer's heart-rate chart, the starting heart-rate label is placed horizontally at the first real heart-rate reading. It should instead sit at the point where signal quality first becomes acceptable, so the label lines up with valid data.

GetXOffset converts the given sample's TimeStamp from seconds to milliseconds, adds the NeoBeat offset, scales the result to the parent's width over sessionDuration, and subtracts half the FontSize. The math itself is fine. The issue is which sample it is given. The vertical position still uses firstRealHeartRate's HeartRate, which is correct. Horizontally, though, the label should mark where signal quality first becomes OK, and that can be a different sample.

I am keeping the scaling formula and its sessionDuration-in-milliseconds assumption exactly as they are. I am renaming the parameter to firstSignalQualityOk so the intent is clear. The real behaviour change is at the callers, which now have to find and pass the first signal-quality-OK sample. I still need to check how each caller handles a session where no sample ever reaches OK. A test should confirm that the Y offset still follows the first real heart rate while the X offset follows the first signal-quality-OK timestamp.